Closing a project still throws a NullReferenceException when it writes its info line to the message panel, because nothing ever starts that panel. The user sees an error box instead. The main window's load should start the panel before the startup project opens, and the test harness should do the same.

MainWindowHarness builds BL, sets it as ApplicationHost.App and creates XW with the project file. The window is never shown, so its load, with the licence check in it, never runs. Today the load also never calls XW.ON, so the message panel is never created. The close test even asserts the one box that the resulting NullReferenceException produces. I'm adding ON() to the load right after CheckLicense and before OpenStartupProject, since that open reports to the panel. The harness should then run that same step itself. Showing the window would run the whole load, including the check, so that is not an option. ON is non-public, so the harness gets it by reflection. It passes Type.EmptyTypes to pick the parameterless overload.

The harness's panel is never visible. EnsureVisible on Mono's list view fails while the view has no size, so the panel should scroll to a new entry only when the list is Visible. The start's project probably opens after the harness returns, and I still need to confirm that, so the panel exists before anything reports to it. The close test should now pin down that no box appears.